The app builds file paths with hard-coded backslashes, for example the user head-picture copy under MyFiles, Picture, Head. On platforms where backslash is not a directory separator, these paths break. Paths should resolve correctly wherever the program runs, so pictures, music, reports and helper programs are found.

Right now the head-picture code appends "MyFiles\\Picture\\Head" to AppDomain.CurrentDomain.BaseDirectory and passes that to syrivan.Code.Files.CreateDir. It then adds "\\", user_No, a dot and the extension taken after the last dot of UserPicOrign. It checks ExistsFile before calling CopyFile. Outside Windows the backslash is an ordinary filename character, so the result is a single oddly named entry instead of nested folders. Windows accepts forward slashes as separators too. Swapping the literal separators to "/" therefore works on both, and it keeps the existing string-concatenation style. I could move to Path.Combine, but that would mean touching every call site more heavily. The same literal pattern appears in the music playback, the help PDF and AutoUpdate launches, the BrowerOpenFile folder arguments and the report template load, so I fix those the same way.

One edge case: the extension still comes from UserPicOrign via LastIndexOf("."). A source path with backslashes is untouched by this fix. A test should check that the copied file lands at BaseDirectory/MyFiles/Picture/Head/<user_No>.<ext> and that the directory gets created.